The two positioned object kinds, simple and standard, each read and write X, Y and Z from the same record offsets with the same scaling, in duplicated code. The position handling should live in one shared place so both kinds stay consistent and a future fix only happens once.

Right now CSimpleObject and CStdObject both load XPos, YPos and ZPos in their constructors. Each reads a signed 16-bit value at offset + 2, + 4 and + 6 and divides it by 1000. Each SaveChanges writes them back through ToS16 with a scale of 1000. The copies are identical, so the natural home is the IPositionedObject base, which already owns ToS16, m_Overlay and m_Offset. I'll add a protected ReadPosition and SavePosition there and call them from both subclasses.

One detail: the constructors currently use the ovl and offset parameters, while the helper will use m_Overlay and m_Offset. So in each constructor the call has to come after those fields are assigned. I still need to check that in both subclasses. The word at offset 0 and CStdObject's YRot and params are not part of the position and stay where they are. A test should round-trip a record of each kind, including negative coordinates and out-of-range values that get clamped, and confirm the bytes come out unchanged.